The managed wrapper for a CDA tree node does not return anything useful today. Calling getChildren or getTvEntitiesIds on a tree node gives nothing back. The node is also typed as a plain Rx object, not as a model-tree node. Because of this, code that walks a file's CDA hierarchy cannot list a node's children or find the Visualize entities that belong to a node. Scene code needs that walk to map tree nodes to entities, so it has to be possible from C#.

OdTvCDATreeNode derives from OdRxObject. Its getChildren and getTvEntitiesIds are declared void. Each one calls the PINVOKE glue, discards whatever the native side returned and then checks SWIGPendingException. Only getNodeName actually hands a value back. Callers can reach a node, but they cannot descend from it or get its entities. The storage side is being filled in alongside, with tree storage ids gaining openObject and a storage exposing getTree. Probably this is so scene code can walk tree → node → children/entities, and the node wrapper is where that walk stops.

The fix is to make the node wrapper follow the class it wraps. The base class becomes RxCommonDataAccess.OdRxModelTreeBaseNode, so a node fits wherever the kernel's model-tree node type is expected. getChildren returns an OdRxModelTreeBaseNodePtrArray, and getTvEntitiesIds returns an OdTvEntityIdsArray. Both arrays are built from the returned pointer with ownership set to true, because they are by-value arrays and the wrapper must free them. That differs from the Helpers.GetObject path used for smart-pointer objects like the layer and storage. I keep the exception check ahead of the return, in the same order as the other members.

Some things still need a look. The base constructor and the SWIGUpcast in this class must match the new base. The glue entry points need their return types changed from void to IntPtr. Children come back typed as base nodes, so callers have to cast each child to OdTvCDATreeNode to get the entity ids. A test should open a loaded file's tree, walk it, and check two things. First, the child count and the entity ids match what the native tree holds. Second, an empty leaf returns empty arrays, not null.